The queued-command classes for file copy, device refresh and opening a device player still use the old Garsavel-named copy and media-device types and the old command enum values. The rest of the client has moved to the Lrd-prefixed media-device and copy surface, with one naming scheme for command IDs, sources and progress types. These classes should use that same surface. They must keep issuing the same commands from the same logical sources and keep reporting progress as they do now, so that the copy, refresh and open-player operations build and behave as before.

Right now `GarsavelFileCopyClass` derives from `IGarsavelCopyNotifier`. It keeps its executer as an `IGarsavelCopyExecuter`, and it gets that executer by casting the result of `DaysCore.GetMediaCopyExecuter` to that type. `Update()` sends a `Tuple<string, IGarsavelCopyExecuter>` to `UIUpdate`. `LrddDeviceRefreshCommand` and `LrddDevicePlayerOpenCommand` both derive from `IGarsavelMediaDeviceCommandProgressListener`. They read `in_node.thisNode` as an `IGarsavelMediaDeviceNode` and request commands with `GarsavelMediaDeviceCommandID`/`GarsavelMediaDeviceCommandSource` values such as `GARSAVEL_MEDIADEVICECMD_REFRESH_ENTIRE_SUBTREE` with `..._USER`, and `..._OPEN_PLAYER` with `..._PLAYLIST`. Their `OnProgressChanged` overrides take a `GarsavelMediaDeviceCommandProgressType`.

The neighbouring queued commands already use `ILrdMediaDeviceCommand`, `LrdMediaDeviceCommandID` and the rest. Their enum members are moving to one `kLrdMediaDeviceCommand_*`, `kLrdMediaDeviceCommandSource_*`, `kLrdMediaDeviceCommandProgress_*` form. This file is the remaining holdout on the copy and device surface, so it has to move too.

I'll rename in place and not add adapters or aliases. The members these classes use stay the same: `SetProgressUpdater`, `GetCommand`, `CanExecute`, `Execute`, and the `Update`/`OnProgressChanged` hooks. A shim would only keep two vocabularies alive. `Update` and `OnProgressChanged` are declared `override`, so the new base types have to supply matching virtual members. The parameter type of `OnProgressChanged` must change to `LrdMediaDeviceCommandProgressType`, or the override won't bind. The `this` passed to `SetProgressUpdater` and `Execute` must now satisfy the Lrd notifier and listener types, which the base-class swap takes care of.

Mapping the enum values is where I could change behaviour without noticing. The refresh command used the USER source, and I'm mapping it to `kLrdMediaDeviceCommandSource_UI`. The other interactive call sites have settled on that member as the user-initiated source. Open-player keeps its own playlist source, `kLrdMediaDeviceCommandSource_Playlist`, and doesn't collapse into UI. The IDs map to `kLrdMediaDeviceCommand_RefreshEntireSubtree` and `kLrdMediaDeviceCommand_OpenPlayer`.

The `as ILrdCopyExecuter` cast is another trap. If `GetMediaCopyExecuter` still returned the old type, the cast would quietly give null and `exe.SetProgressUpdater` would throw, so I need to confirm what it returns. The same goes for `DaysCore.QueryOpenPlayerCommandInterface`: its return type now has to be assignable to `ILrdMediaDeviceOpenPlayerCommand`.

I'm deliberately not touching the other Garsavel names in this file: `IGarsavelMediaVector`, `IGarsavelMedia`, `IGarsavelThumbnailManager`, `IGarsavelContentDB`, `IGarsavelCoreException`, `GarsavelBallonMessage` and `Days.ClientApplication.IGarsavelOperation`. They aren't part of this move, and widening it would make it harder to review. The local copy-result variable becomes `ILrdCopyExecuteResult`.

Outside this file, any `UIUpdate` subscriber that casts its sender to `Tuple<string, IGarsavelCopyExecuter>` will now get null from an `as` cast, or an exception from a hard cast. Those handlers probably live in the operation UI and need a look so they expect `Tuple<string, ILrdCopyExecuter>`.

For tests, the build is the first check. Past that, I'd pin down three behaviours. The refresh command should request the refresh-entire-subtree ID with the UI source. The open-player command should request the open-player ID with the playlist source. The copy operation's `Update` should hand the UI a tuple whose second item is the live `ILrdCopyExecuter`. A fake node that records the arguments passed to `GetCommand` would cover the first two, and a listener on `UIUpdate` would cover the third.